When a table's Power BI partition is generated without any date filtering, the M expression's last step before "in" still ends with a trailing comma. That is invalid M, so the partition fails to load. The query should end cleanly whenever no date step follows.

The M builder writes "let", then the Source line, then the navigation step that ends in [Data]. It always puts a comma after that navigation step on the assumption that more steps come next. When `step` is empty, which I expect is the case when GeneratePbiPartition gets null dates, the next line is "in". That leaves a dangling comma, and M rejects it. The fix is to add the comma only when `step` is non-empty. I could instead trim a trailing comma after the fact, but the string is built in pieces and a later trim is brittle. Tying the separator directly to the same condition that the following `if` tests is simpler. The branch that has dates should still get its comma.

The test builds a Model with one Sales table and a DataColumn. It calls GeneratePbiPartition("DateID", null, null), reads the MPartitionSource expression, and asserts that "[Data]", a newline, "in" and a newline appear in sequence. That pins down that no comma sits between the last step and "in".